Several places in the client code use meaningless local variable names such as `msgaa` and `sss`, for example the request-all-info message sent from the building scene. Readers cannot tell what these hold. The names should describe their contents so the code is easier to read and maintain.

In `SceneBuilding`, after saving the `MapLocalData` record, the code builds a `CgRequestAllInfo` message from `MessageFactory`. It sets `PlayerId` from `MapDataCollection.PlayerId` and sends it through `NetMessageCenter.Instance.SendMessageImmediately`. The local holding that message is called `msgaa`, which says nothing about its purpose. The same name appears in the `Level` code path that requests all info, and the LaoHu platform classes name the session string `sss`. I'll rename the message local to `requestAllInfo` and the session locals to `session`. That way the same concept reads the same way across files.

This is a pure rename of method-local variables, so behaviour must stay the same. The factory call, the `as` cast, the `PlayerId` assignment and the send order do not change. Nothing outside each method can reference these locals. I only need to make sure every use inside each method is renamed and that the new name doesn't clash with another local or field in the same scope. A compile is the real check. Beyond that, an existing test or manual run of the building-scene reload path should still send one request carrying the right player id.